When a connection to the game server is refused or lost, the disconnect message box is raised straight from the socket callback or timer thread that notices the failure. Unity objects must only be touched on the main thread, so the box can fail to appear or misbehave. The box should reliably appear on a following frame.

ConnectServer calls NetNotGood directly from several places that do not run on Unity's main thread. These are the catch blocks in AsyncConnect, ConnectCallback and the receive callback, plus the else branch of what looks like a timer-driven check. NetNotGood activates the ConnectNetMsgBox GameObject, and Unity does not allow that from a socket or timer thread. I could marshal each call through some dispatcher. Update already runs every frame on the main thread, though, and it already polls connection state. So the simplest fix is for those failure paths to set a private flag and keep isConnected = false. Update then clears the flag and calls NetNotGood.

Update returns early on the LOGO2 level, so the check has to come after that return. I'll place it just after the LOGO2 return and before the clientThread handling. The flag is a plain bool written by one thread and read by another. That is probably acceptable for a one-shot signal, but whether it needs volatile still deserves a look.

For the test, I load denglu and point the client at a loopback port that has been closed, so the connect is refused. After a short wait, the box must still be inactive, which proves the socket thread did not touch it. After running frames, the box must become active.